Two problems in the menus. The main menu offers a Save Game button even though there is no game in progress to save. Also, the saved crosshair and HUD choices only take effect after the player opens the miscellaneous options panel. Each scene should start with the player's saved crosshair and HUD settings already applied.

The button loop gives the main menu a button for every entry in `panels`, and gives the pause menu only those with index below 7, leaving out the credits. The panel at index 5 is Save Game, so the main menu gets a save button with nothing to save. I'll skip index 5 for the main menu only and leave the pause menu condition as it is. I'll also update the comment so it states both exclusions.

`MiscellaneousSettings` sits on `p[3]`, the miscellaneous panel. That panel is probably inactive until it is opened, so the component's startup code doesn't run and the saved crosshair and HUD are never applied. I could activate the panel at load, but that would show it. Instead I'll attach the component to the panel's parent, the options root, which is active at load. The `Set` wiring passes explicit references, so moving the component should be fine. I still need to check whether `MiscellaneousSettings` looks up anything relative to its own GameObject. A test should check two things: the main menu has no Save Game button, and a saved crosshair or HUD setting is applied in a freshly loaded scene without opening the panel.